On the ALVOVIA personal data page, the result label ("pflichtversichert" or "freiwillig versichert") is only worked out once, when the customer's data is loaded. When the user then changes the pension-entitlement or prior-insurance answers, the label can keep showing a stale status. It should always reflect the current combination of answers.

Right now fillKundenDaten copies the customer's social insurance answers into the radio buttons. Then, inline, it sets lblErgebnis to "pflichtversichert" only when both rdbAnspruchGRVJa and rdbVorversicherungJa are checked, and to "freiwillig versichert" otherwise. The control also has a fillGUI method, but it is empty. So nothing recomputes the label once loading is done. I think the cause is simply that the rule sits in the load path rather than in the routine meant for refreshing the display.

I'll move the rule, with its comment, into fillGUI and have fillKundenDaten call fillGUI once the radio buttons are set. That way the rule lives in one place instead of being copied into each change handler. I still need to check that the radio-button change handlers actually reach fillGUI. If they don't, toggling a button still won't update the label, and I'll have to wire them up. The rule itself stays exactly the same. A test should open a new customer, set rdbAnspruchGRVNein to checked, and assert that lblErgebnis reads "freiwillig versichert". It's also worth checking that setting both "Ja" buttons gives "pflichtversichert".